The test helper that drives modal dialogs in ToolsTests carries its own copy of the polling timer and of the reflection that reads a message box's text. Other tests need the same "wait for each modal form, then act on it" behaviour and the same way of reading a message's text, so the logic is duplicated and could drift. I want Drive to keep behaving exactly as it does now (record message texts, run the per-type step, close the dialog, report the first failure) but rely on shared test plumbing.

Today Drive builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms and skips any form that is not modal, not visible, or already in the handled set. For each new form it reads the private msgbox_text field through reflection and posts a BeginInvoke that runs the matching step, keeps the first exception in failed, and closes the form if it is still open. The timer starts before action runs and is stopped and disposed in a Finally block. The polling loop and the field lookup are general, and other tests that face modal dialogs probably want them too.

I am moving the timer lifecycle and the modal filter into a shared helper, EachModal, which takes the action and a callback per modal form. The text lookup goes into MessageText, which takes a default that I pass as Nothing. Drive then only holds what is specific to it: the Visible and handled checks, recording text when MessageText returns something, choosing the step, and the posted invoke and close. Exit Sub replaces Continue For because the body is now a lambda. I am wrapping Drive around the new helper, because the helper has to be the more basic piece.

I still need to check that EachModal keeps the Modal check, since Drive no longer tests m.Modal. It should also stop and dispose its timer even when action throws, and snapshot OpenForms before looping, because closing a form while iterating would break. MessageText must return Nothing for forms that have no msgbox_text field. Otherwise dialogs without text would add an extra entry to seen. Existing Drive-based tests should pin down that the recorded message texts and their order do not change, and that an exception thrown inside a step still surfaces as "In a dialog: …".